The text-mode way of playing the bus game is hard to actually play. Frames run as fast as the machine allows, so the game does not move at the pace a device would. The screen printout shows only the bus position, not what lies on the road, so the player cannot see what to steer around or collect. Every run also lays out the road differently, so a run cannot be replayed. Wanted: real-time pacing when playing (tests must stay fast), a listing of the obstacles, coins, pickups and passenger savers ahead, and an optional fixed seed through the BUS_GAME_SEED environment variable.

Today `Program.Run(frames)` just calls `EngineHost.Step()` in a tight loop until the count is reached or the game quits. The same method serves the interactive program and the tests, so whatever wall-clock time a typed command covers, the frames are over almost at once. `ScreenText` prints the scene, game state, menu and time, then, in the game level, the bus's market name and its x and z. That is all the player learns about the road. Nothing seeds the random generator, so each run builds a different road.

For pacing I want the program to hold back and the tests not to, so I use a private static `realTime` flag that `Main` sets to true right after the culture setup. Tests probably call `Run` and `ScreenText` directly without going through `Main`, so they keep the flag false and run at full speed. Inside `Run` I start a `Stopwatch` and, after each step, sleep until `(i + 1) * EngineHost.FrameTime` has passed since the start. I measure against that running target, not a fixed sleep per frame, so the time spent stepping is subtracted and small errors do not add up. When a frame takes longer than its slot, the remaining time is zero or negative and I skip the sleep, so the loop catches up on its own. I also drop the single extra `EngineHost.Step()` that runs after the command loop ends. Once the loop is over it probably does nothing useful, but I should check that nothing relies on that last frame.

For the seed, `Main` reads `BUS_GAME_SEED` and, if `int.TryParse` succeeds, calls `UnityEngine.Random.InitState`. This happens after the prefs load and before `Scenes.Register` and the first scene, so any road generation afterwards draws from the seeded sequence. A missing or non-numeric value just leaves the default behaviour. Using an environment variable keeps the command language as it is.

For the road listing, a new helper `Thing(GameObject)` returns a short label or null. An `ObstacleProperties` gives its `ObstacleType`. A `PickupProperties` gives its `PickupType` plus " pickup". A `PassengerSaverBehaviour` gives its `SaverName`. A `CoinProperties` object gives the number of its direct children that are `activeSelf`, so a coin group whose coins have all been picked up returns null and drops out instead of showing "0 coins". In `ScreenText` I look only at active root objects, which avoids listing each coin child on its own. I keep those with a label whose z offset from the bus is greater than -5 and less than 100, sort them by that offset, and print each as its label, its x, and its distance in whole metres on one "ahead:" line. When the list is empty the line is left out. I take the bus position once into a local so the bus line and the offsets read the same value.

There are some edge cases to check. Objects just behind the bus, down to -5 m, still show, so something the bus is passing does not vanish too early. If an obstacle prefab keeps its component on a child and not on the root, it will not be listed. I still need to look at how those prefabs are built. The output uses the invariant culture that `Main` already sets, but tests that skip `Main` depend on their own culture setup to get dots in the numbers.

Tests should check that `Run` without `realTime` stays fast. They should check that two runs with the same seed give the same "ahead:" text after the same number of frames. They should also check that an emptied coin group and anything beyond 100 m are left out, and that the entries come out in order of distance.